The hub login test checks the open race ids with an explicit cast of the races probe's `Races` to `IEnumerable` before reading them. That cast adds noise and hides what the test checks. The assertion should read the races directly, still expecting the same ids in the same order.

The assertion takes `_hub.GetManager<RacesProbe>().Races` and casts it to `IEnumerable`. It then calls `Cast<Hashtable>()` and projects each row's "ri" value. It compares the result with the expected ids, from "story_1_1" through "ranked_1". `Cast<T>` is an extension on the non-generic `IEnumerable`, so the explicit cast only helps if `Races` does not already implement it. I believe `Races` is already enumerable and the cast is redundant, but I need to check the property's declared type before relying on that. If it is typed as `object`, removing the cast breaks the build.

The fix is to call `Cast<Hashtable>()` straight on `Races`. The expected array, the "ri" projection and the surrounding assertions stay the same. No production code needs to change. The test should still fail if any row is not a `Hashtable`, if the order changes, or if a race is missing or extra, so its meaning is unchanged.